The shared helpers for the current administration/location have cryptic short names (cwx, cwy, cwn, cwo), and a single name, cyj, covers unrelated jobs: a name lookup, filling a picker, and a plan-row action. Reading any screen that uses them means checking the helper each time. I want them renamed so each name says what it holds or does, with behaviour unchanged.

In RecordGridView, locationCode starts from AppHelpers.cwx. When MultiCompany is set, the status button shows AppHelpers.cwy, which resolves the id through GetLocationName-style lookup over cwn and cwo. The picker is filled on first use through cyj(locationPicker), and cyl(objCmd, korderno) runs after an order is deleted. Nothing is wrong at run time. The problem is the overloading: cyj(int), cyj(ComboPicker) and a four-argument cyj do unrelated work, so the overload the compiler picks is the only hint of intent. I'll give each its own name: GetLocationName, FillLocationPicker and ApplyPlanRowAction. cwx becomes CurrentLocationId, cwy becomes CurrentLocationName, cwn and cwo become LocationIds and LocationNames, and cyl becomes AfterOrderDelete. I'll rename rather than add wrapper aliases so the old names cannot linger.

Because the members are public statics used across screens, every caller has to move in the same step. That includes RecordGridPanel3, its location combo fill, and CsvImportView. CsvImportView concatenates the current id into its SQL text, so the value it writes must stay the same. The AppHelpers doc comments naming cwm and cwn/cwo need updating too. Any remaining callers are probably caught by the build. I'll confirm that a clean compile succeeds, that the picker still fills only when itemCount() is below 1, and that an unknown id still yields an empty location name.